Reaching a shared manager from gameplay scripts currently means spelling out the generic singleton wrapper around the manager's type at every call. The pet script does this for the main manager, UI manager, user data, fish and material data and audio manager. The same pattern appears in the item bag, puzzle and letter screens and elsewhere. It makes long reward formulas and popup calls hard to read. Every call should reach each manager through the manager's own type name instead, with identical behaviour: the same rewards, sounds, popups and timers.

Today every access to a shared manager in the pet script goes through the generic wrapper, written as MonoSingleton<jUserData>.inst, MonoSingleton<jMainManager>.inst and so on. The pet 4 gold reward shows the cost best. It takes the fish at index Mathf.Min of bait level plus 3 and jUserData.Fish_Index_Max, then multiplies its price by 300 times the boat level. That one expression wraps three separate calls, yet it reaches the constant as jUserData.Fish_Index_Max, by the plain type name. The comment above it says the formula is repeated in showRewardButton and saveCallBack and must stay in step, so the noise is copied into four places.

The wrapper is not doing any work at the call sites. It only repeats the type argument. If jUserData, jMainManager, jUIManager, jFishAndMaterialData and jAudioManager each derive from MonoSingleton of themselves, which is probably the case, C# lets the inherited static inst be reached through the derived type name. So jUserData.inst names the same member as MonoSingleton<jUserData>.inst. The calls get shorter with no new code. I need to confirm that inheritance for each of the five types before relying on it. Any type that does not derive from its own MonoSingleton would stop compiling, and it would need its own static accessor.

I considered two other options. One is a using alias for each wrapper. Another is caching the instances in private fields on jPet, such as a cached userData. An alias would need to be repeated in every file and still reads differently from the plain type name. Caching changes timing, because the reference would be captured at some lifecycle point instead of on each call. If a singleton is created lazily or replaced, that difference could matter. Going through the type name keeps the exact lookup already in use, just written more briefly, and it matches how the code already reaches constants like Fish_Index_Max and Spot_Index_Max.

This is a purely mechanical rewrite, so the care goes into leaving nothing else changed. These call paths must stay byte-for-byte the same:
- the restartTimer call after the error message;
- the Japanese check that picks label text in the timer and info descriptions;
- the bubble and catch sound effects;
- the reward grants in the save callback: material for pet 1, one fish at Fish_Index_Max - 2 for pet 2, black pearls for pet 3, gold for pet 4;
- the disconnection path that zeroes the pet time and shows the drip popup in either language.

I must not change the Japanese or English message text, the FaceType or DurationType arguments, or the true flags passed to addMaterialCount and addGold.

The same rewrite has to happen wherever the wrapper is used, not only in the pet script. That includes the item bag's potion counts, use button and error popup, the puzzle percentages, tab clicks and jewel reward, and the letter box titles and button sounds. There are probably more scripts beyond these. Mixing both spellings would leave the code harder to read than before. Once every call site is converted, a search for the generic wrapper used with .inst should find nothing outside the singleton base itself.

For testing, the project has to compile first, since compilation is where a type without the expected base class would show up. After that, I should check that the pet 4 reward label, the info description in both languages and the gold actually added in saveCallBack still agree for the same bait and boat levels. For example, a fish price of 10 at boat level 2 should give 6000. The pet 2 grant should still add exactly one fish at Fish_Index_Max - 2. A forced network failure should still zero the pet time, set jUserDefine.isNetworkDisconnected and show the angry short popup in the current language.